In the VersaSTATControl code, several methods carry redundant temporaries and dead initial values: a copied string before splitting, a copied gain before switching, an array allocated only to be overwritten, and an index set to zero then reassigned. Tidy these up so the code reads clearly, with no change in behaviour.

Each spot follows the same pattern. In the offsets parsing, strOffsets is copied into strTmp only to be split on commas. In the gain multiplier lookup, iGain is copied into iTemp2 and then switched on. In the comments retrieval, iAdjustedIndex is set to 0 and then immediately set again from GetAdjustedIndex(iStartIdx). In GetSegmentTypes, strSegmentTypes starts out as an empty array before the lock. I plan to use the originals directly and drop the dead initial values. None of the temporaries is written to later, and the string and int copies are value-equivalent, so splitting or switching on the original behaves the same.

The one real risk is GetSegmentTypes. Once it stops assigning an empty array up front, the compiler's definite-assignment check requires every path inside the lock to assign strSegmentTypes before it is read or returned. I need to check the whole lock body. If some branch relies on the default, I must keep the default instead, because the definite-assignment check makes a failed build the only possible outcome, not a behaviour change. Nothing outside this code depends on these locals. A build is the main check here, and any existing tests of gain multipliers and offset parsing should still pass unchanged.